The Outlook sync project no longer builds against the current Atlas libraries. The presence interface's Attach now takes three parameters, and the Atlas.Exceptions namespace import no longer resolves. The file needs to compile again without changing how appointment data is pushed to the presence module.

Right now the push path calls apiContract.Interface.Attach() with no arguments and then UpdateAppointments2(a_data). The comment requires Attach to come before the update and Detach after it; if an exception is thrown, Detach is skipped but the wrapper is still disposed. The updated Atlas interface expects three arguments for Attach. Other callers in the solution are moving to Attach(null, false, false), which is probably the plain attach the old call did. I'll use the same arguments here so both sync clients stay consistent. I'm not inventing new values, which could change how the attach behaves. The exact meaning of each argument still needs a look in the interface documentation.

The CALBEREL.Atlas.Exceptions using goes away because the namespace no longer exists or nothing here needs it. I should confirm that no type in this file still depends on it. The order stays Attach, UpdateAppointments2, then Detach. A test should check that order and that the attach arguments are null, false, false.